The cost-of-sales form computes the wrong total. It adds the final inventory of finished product to the other inputs, but cost of sales should subtract it. So 1,000.00 + 500.00 + 1,500.00 − 200.00 + 50.00 should give 2,850.00, not 3,250.00. Also, when saving a newly added record fails, the unsaved row stays in the header table as if it were saved. It should be dropped so the table matches the database.

Today u_Calcular sums all five text boxes with +=, including txtCosto_fin_pt_sol. Ending inventory is stock not yet sold, so it has to come off the total. That makes the fix one sign change on that term. The doc comment describes the current arithmetic and gives 3,250.00 as its example, so it needs rewriting to describe the subtraction and give 2,850.00. The zero-total behaviour stays as it is: the box is left empty instead of showing 0.00. Because of the subtraction, a total can now be negative when the final inventory is large. That is a legitimate result and should display normally. A test should check that the example comes out as 2,850.00, and that inputs netting to zero still leave the box empty.

In the save path, if the call fails, the else branch only shows ocapa.SqlError. When the operation is an addition (u_n_opsel equals GlobalesVariables._mantenimientoadicion), TregistroCabecera has probably already been put into TablaCabecera. I remove it before the alert so the grid doesn't show an unsaved row. For edits, I leave the row alone, since removing it would drop an existing record. A test should confirm that a failed insert leaves TablaCabecera unchanged and a failed edit keeps the row.